In the team messages screen, two problems need fixing. If loading a tab fails, the error escapes and the loading indicator can stay on forever. Also, when a message arrives in sent messages while the Sent tab is open, the visible list does not show it until the user switches tabs.

The tab-switch method clears the selection flags and switches on the lowercased tab title to fill the matching list. It then rebuilds Items from Messages and only after that sets IsLoading to false. Nothing catches an exception along this path. Any failure while fetching or building the list skips the IsLoading reset, so the spinner stays up and the error goes unreported. I'll wrap the switch and the Items rebuild in a try/catch that routes the exception to the base HandleError. I'll leave IsLoading = false after the block so it always runs. A finally would also work, but placing it after the catch gives the same result here.

Second, the message receiver inserts the new message at index 0 of SentMessages on the main thread. Items is a separate ObservableCollection built as a snapshot, so that insert does not reach the UI until Items is rebuilt. Inside the same main-thread callback, if IsSentSelected is true, I'll rebuild Items from SentMessages. Tests should cover two cases: a thrown load still clears IsLoading, and a received sent message shows up in Items only when the Sent tab is selected.